Adding a client creates a new database context for saving the computer and never disposes it, so its connection and tracked entities linger after each add. The context should be released once the save is done, including when the save throws.

When a client is added, the handler creates a DBContext, loads the PersonalComputerType by PersonalComputerTypeId from that same context, attaches it to pc, adds pc to PersonalComputers and awaits SaveChangesAsync. Loading the type from the same context keeps it tracked as existing, so only the computer row is inserted. The context is never disposed, though. Every add leaves a context behind, with its change tracker and whatever connection resources it holds, until the garbage collector happens to reach it. A failed save also leaves it alive.

I'm wrapping the context in a using block around the lookup, Add and save. That way it is disposed on both the success path and the exception path. I'm not moving to a shared context, because the tracking comment relies on the type entity and the computer belonging to the same short-lived context. The pending-removal logic after the save stays outside and unchanged. A test should check that a normal add still inserts one computer row and no duplicate type row.